When a hero enters the game, whether newly created or selected, each manager sets up its data either for a new hero or from local saves. This setup happens before the server's time has been taken from the reply, so any manager that looks at the time during setup sees an old or unset value. The order in which these setup methods run is also not fixed. It follows whatever order the runtime lists the types in. The server time should be current before any setup runs, and setup should run in the same order every time, so that results such as which guide modules are unlocked for a new hero are correct and reproducible.

Right now EnterGame builds the HeroInfo and checks for local saves. It then runs the "NewHeroData" or "LoadData" phase and lets AccountManager take the reply data. Only after that does it call ServerManager.RefreshTime with the reply's serverTime. Anything that reads the server time inside a SingletonData method gets a stale value. This now matters because the guider's InitNewHeroData is also going to call RefreshUnlockedModules after clearing its list, and that work probably depends on the current time. I'm moving the RefreshTime call ahead of RunSingletonData. It only needs the reply, not any manager's state, so taking the time earlier should cost nothing. I still want to check that RefreshTime itself doesn't reach into a manager that expects the phase to have run already.

RunSingletonData collects methods from Assembly.GetTypes(), and that order is not promised to be stable. DependOn only orders a method after the methods it names. Every other pair runs in whatever order comes out, so side effects between managers with no declared link can differ from one run or build to the next. I could instead require every implicit link to be declared in DependOn, but I can't list them all with confidence. Sorting by the declaring type's FullName with an ordinal comparison gives one fixed base order that doesn't depend on culture. OrderBy is stable, so methods within a single type keep the order GetMethods gives them, and DependOn still overrides the base order. The file needs System in scope for StringComparer, and I should check that it has it.

Tests should cover three things. RunSingletonData should call methods in FullName order when no dependencies are named. A DependOn target should still run first even if its name sorts later. Finally, by the time the NewHeroData phase runs in EnterGame, the server time should already come from the reply.